The MES token request uses placeholder client code and secret values fixed in the source. Any site with real credentials has to edit and rebuild to obtain a token. The client code and secret should come from the same GetCaliTaskID.ini settings that already hold the upload login account.

GetMesToken builds its signature string from client_code, the fixed scope "xy.service.api" and strSecret, and both credentials are hard-coded literals ("YOUR_CLIENT_CODE" and "YOUR_CLIENT_SECRET"). Those placeholders cannot work against a real identity service. Deployments need their own values. CaliRTData_Upload already reads GetCaliTaskID.ini through ReadIni_GetCaliTaskID, and the uploads probably take their login account from there. So I'll read ClientCode and ClientSecret with that same helper rather than add a second config file or a new reader. I'm assuming, from how it's called, that it takes a key plus a default. I still need to check its visibility and what it returns when the key is missing or the value is empty.

I pass the old literals as defaults, so an ini file without the new keys still falls back to them. The scope stays hard-coded. The summary comment should name both keys so operators know what to put in the ini. A test should set ClientCode and ClientSecret in the ini and confirm the signature input is built from them. A second test should leave the keys out and confirm the placeholder fallback.